In the load test form, Import lets the user pick a file, but choosing one does nothing: the selected test's load-displacement curve stays as it was. Choosing a plain text file should load its points into the selected test and show them in the grid. The file has one point a line, load then displacement, separated by commas, semicolons, tabs or spaces, and may have header lines. A file with no readable points should leave the test unchanged.

Today the Import routine closes file number 35 and calls DialogOpenFile.ShowDialog(), and that is all. Nothing reads the chosen file, so the test in BL at ListLoadTests.SelectedIndex never gets new Curve.Pressure or Curve.Displacement values. I am adding a FileOk handler that takes (Object, CancelEventArgs). I still need to confirm that DialogOpenFile's FileOk event is actually connected to it, because the handler has no Handles clause. The handler exits early when BL is Nothing or no test is selected.

I keep the existing FileOpen/LineInput style on unit 35, because Import already uses that unit number, and I close it in a Finally block. Each line is split on comma, semicolon, tab and space with empty entries dropped. A line counts only when its first two tokens both parse as Double under the invariant culture with NumberStyles.Float. This skips header lines, allows exponents and ignores extra columns. Because a comma is a separator, a decimal comma such as "1,5" splits into separate tokens and is read wrongly. That is acceptable only if the documented format is a point decimal. I build both lists first and assign the arrays only when at least one point was found, so an empty file or a file with only headers leaves the curve untouched. After assigning, I call UpdateSPTgrid for the selected test so the grid shows the new points.

Tests should cover:
- a file with a header line and mixed separators, which should produce the expected arrays, including scientific notation;
- a file with only headers, which should leave Pressure and Displacement unchanged;
- non-numeric lines in the middle, which should be skipped;
- running with no test selected, which should change nothing.